The player-versus-opponent AI tests set up the gameplay manager object on their own, copying what the race program does at startup. The two copies can drift apart. The tests should build that object exactly as the real race does, so they keep exercising the real setup.

Today, the test setup and Program.Main each build the same thing by hand. Each creates a "GameplayManagers" GameObject and tags it "GameplayManagers". Each then adds OnTheRunGameplay, OnTheRunSpawnManager and OnTheRunObjectsPool in that order, and keeps references to the gameplay and the pool. The scripts find this object by its tag. If Main gains another component or a different order, the tests quietly keep the old layout and stop matching the race they are meant to check.

I'll move the construction into one static method on Program. Main and the test setup both call it. It returns the OnTheRunGameplay, because that is the reference both keep. The pool then comes from OnTheRunObjectsPool.Instance, so the method doesn't need to return two things. I still need to confirm that Instance is set as soon as the component is added, probably in Awake. I'll also add the spawn manager and pool before the gameplay, probably so that whatever the gameplay looks up when it starts already exists. I need to check that this reordering changes nothing else. A test should pin down that objectsPool is non-null and lives on the tagged object. With the seed of 7 in place, the AI tests should behave as they do now.